Opening a card design project file currently builds whatever types the file names. A file that names something other than a design's own shapes, their drawing values and the lists around them should be refused instead, and the canvas already open should stay as it was. Only real design files should load.

Right now the loader opens the file with a FileStream, hands it to a SoapFormatter and deserializes whatever the SOAP document lists. The formatter resolves each named type by assembly and type name with no limit. Checking the result afterwards is too late, because the objects are already built by then. So I'll give the formatter a SerializationBinder that decides each type as it is named. I'll make the rule broad enough for real designs: ArrayList, object, string and primitives, anything from the System.Drawing assembly (Color, Font, Rectangle and the like), and any type in DrawObj's own namespace and assembly. Matching on the namespace rather than a fixed list of shape classes means new shapes load without touching the binder.

Arrays need care, so I test the element type. If Type.GetType returns null, or the type is outside the rule, the binder throws SerializationException. I still need to check that the existing try around Deserialize catches it and leaves the current design in place, and that the stream still gets closed afterwards. The test should write an ArrayList holding a Uri, deserialize it onto a loaded back side, and assert that GetSecureID still holds exactly one item.